The pet window's layout sizes and the level at which a pet starts helping in combat are written as bare numbers. Meanwhile, unrelated UI code such as the item and skill tooltips, the mail and weapon alarms, and the viewer panel borrows named constants that only happen to share those values. So changing, say, the pet portrait height would quietly resize every tooltip. Each pet-window value should have its own name and be used only there. Every other screen should keep exactly its current look and behaviour.

Today the pet window builds itself from literals. The header rule sits at 56. The portrait is 200 by 250 at x 22. The text column starts at 242 and is 372 wide. The combat hint switches on level > 10. Meanwhile `TipPanel` sets its minimum width from `PetPortraitHeight`, and its background colour from `HitStopScale` and `TalkCamSide`. Other screens reach for `McIdleControls`, `RequestorShift`, `MenuJobs`, `CountFieldDrop` and similar names purely because the numbers match. The coupling runs the wrong way: the pet window, which owns these values, doesn't use them, while code with no relation to pets or hit-stop does.

I fix both sides at once. The pet window gets named values for the header bottom, portrait width and height, content left edge and width, and the assist level. I use them at the places where the meaning is real. Every borrowing site elsewhere goes back to its literal: 250, 0.05 and 0.9, 0.4, 13, 34, 22, 110, 60, 600, 70, 15 and so on. Each literal must equal what the borrowed constant held, so nothing moves on screen. Some literals in the pet window I keep as they are, such as the portrait's y of 68, the body's y of 70 and the body height of 250. They are positions rather than shared sizes, and tying the body height to the portrait height would be a new coupling I don't intend.

Edge case: the follow-only hint text still says "level 10" and "level 11" as a translatable string. The assist-level name must keep the same value, probably 10, so `level > PetAssistLevel` behaves as before. If someone later changes it, the text will go stale, and the translation keys probably make interpolation a separate job. A test should check three things: a level-10 pet shows the follow-only hint and a level-11 pet shows the attack hint; tooltip panels still have a 250 minimum width; the alarm holders stay 34 square.